The gun throws a null reference when it runs on a car without the game controller `g`, or when it fires a cannon round from a gun that has no `turret`. This happens in test scenes and on standalone weapon setups. The gun should still initialise and fire in these cases instead of erroring out.

In setup, the gun tags the car's colliders "ignoreAim" and then reads `g.multiplayerMode` to decide whether this is an enemy gun whose `firePower` and fire rate should be reduced. If `g` is null, that read throws, and nothing after it runs. I want to check `g != null` first. When there is no controller, the gun will probably be treated as not an enemy, so it keeps full power. That seems a reasonable default for a standalone gun, but the intended behaviour is worth confirming.

In the cannon firing branch, the code sets `gravity` and resets the `gunTip` local z to 0 as recoil. According to the comment, the turret block later eases the tip back toward the z read in Start. Without a turret, nothing eases the tip back, and `gunTip` itself may not exist. So I want to apply the recoil only when `turret` is set, and leave the missile instantiation unchanged. A test should fire a cannon on a gun with no turret and no controller, and check that the shot still spawns and nothing throws.